Under Mono, the tray tooltip no longer shows the network card name. It finds the name by looking up the subitem keyed "Name" on each list item, and that lookup fails there. The tooltip should find the card name the same way on Windows and under Mono.

When the card list is filled, each ListViewItem is created with the card name as its text and then given item.Name = "Name". The comment assumes that setting ListViewItem.Name also keys the first subitem, which holds the card name. UpdateTrayTooltip depends on that when it calls SubItems["Name"]. On Windows the assumption holds. Under Mono, setting the item's Name does not touch the first subitem's key, so the lookup probably returns nothing and the tooltip loses the card name.

The simplest fix is to also set item.SubItems[0].Name = "Name" directly, so the key no longer depends on the platform. I keep item.Name as well, since other code may rely on it. I also rewrite the comment to say why both assignments exist.

A test should fill the list under Mono and check that SubItems["Name"] on a card's item returns the card name. It should also check that the tray tooltip contains that name.